The language-file test no longer finds the game's scripts. It walks up from the test binary looking for a "002_part" folder and reads only the top level of its "src", but the scripts now live under the Unity project's Assets/Scripts tree, including subfolders. The test should check every script so that missing translation keys are caught.

Right now LanguageFilesHoldEveryKeyTheScriptsAskForAndLoadCrlfAndLineBreaks starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds a "002_part" folder. It then concatenates the top-level *.cs files of "002_part/src" and regex-scans them for GetText("...") and GetText(SettingPanel.X.ToString()) keys. Since the scripts moved into the Unity layout, that folder probably no longer exists. The loop would then climb to the filesystem root, where Path.GetDirectoryName returns null, and the test would crash.

I'll anchor the climb on an "Assets" folder and read "Assets/Scripts" with SearchOption.AllDirectories, because Unity scripts usually sit in subfolders and a top-level-only read would quietly skip keys. The unbounded loop and null risk stay as they are if Assets is missing. The key regexes and the check against the language files don't change. The test still has to fail when any key found anywhere under Assets/Scripts is missing from a language file.